The Player script is hard to read because many of its private fields and locals have meaningless or misspelled names: `jumapsnd`, `cr`, `cretae_vec`, `window10`/`window11`, `ss`/`ss2`, `xx`, `h`, `objet`, `strelki`, `up_man`, `blaster_raket`, `CF`, `hit2`, and a float called `a` that holds a death count. Anyone working on respawn, ladders, explosions or the tab and guns windows has to work out what each one means before they can change anything. I want these renamed to say what they hold. Behaviour, public fields and anything other scripts or the Inspector depend on must not change.

The Player component relies on short or garbled identifiers. OnGUI, guns_show and Start each fetch the MainMenu component into a local called `ss`. In FixedUpdate the GameObject is `ss` and the component is `ss2`. The two GUI.WindowFunction fields are `window10` and `window11`, but Start assigns them `tab_show` and `guns_show`, so the numbers carry no meaning. Respawn uses `cr` as a pending flag and `cretae_vec` as the random index into the objects tagged "point", which live in an array named `strelki`. Other names are just as opaque: `xx` for both explosion and ladder objects, `objet`/`h` for the TextMeshes, `CF` for the CharacterController's collision flags, `hit2` for the camera raycast hit, and `a` for the ceiling of `die` in the scoreboard.

None of this is a functional bug. The names make the flow hard to follow, especially respawn. There, `create_die` (an RPC) sets the flag, and `player_die` later checks it, restores health to 100, clears the flag and teleports to a random point. I want each name to state its role: `respawn`, `spawn_point`, `points`, `tab_window`, `guns_window`, `main_menu`, `menu_object`, `explosions`/`explosion`, `ladders`/`ladder`, `text_meshes`/`text_mesh`, `mesh`, `flags`, `cam_hit`, `deaths`, and `jump_snd` for the landing-sound flag.

I'll keep the scope to private fields and locals. Public fields such as `cam_pos`, `die`, `score`, `health` and `materials`, and the `tex1` and `text3` references, may be wired in the Inspector or read by other scripts, like the `user.GetComponent<Player>().die` read in the scoreboard. Renaming those could silently drop serialized values, so they stay as they are. The same goes for MainMenu's fields (`game_menu`, `chat`, `qx2`, `mousespeed`, `revmouse`, `mouselook`), the RPC method names called through photonView.RPC by string, and tag strings like "xbomb", "up", "point" and "3dtext". The local `partical` and `forward2` are awkward too, but I'll leave them to keep this pass focused.

Shadowing needs care. In Start, the field `menu` is assigned from GameObject.Find and the local becomes `main_menu`, so there is no clash. In FixedUpdate I'll call the GameObject local `menu_object` rather than `menu`, which would hide the field. In the mesh loop `mesh` must not collide with anything; I'll check for a field or property with that name. The two shooting methods each declare their own `cam_hit` in separate scopes, so reusing the name is fine. Inside each method the two `partical` declarations sit in separate if/else branches and already compile.

The renamed fields are all private, so nothing outside this class can reference them. If any were serialized, Unity would lose their values, but `cr` is initialised in code and the others are assigned at runtime, so this probably doesn't matter. I'll still search the project for string-based references such as SendMessage or reflection on these names before finishing.

A test or manual check should confirm behaviour is identical. Holding Tab still opens the scoreboard with deaths and scores. When `chat` is 1 the guns window appears, and its button sets it back to 0. Standing near an "xbomb" object still drains health. Ladders still work within distance 1. Landing after a jump plays the step sound once. After dying, the player respawns at one of the "point" objects with health 100.